In the product editor, a supplier added to a product such as kaffe, together with its supplier item number and cost price, does not reliably come back when the product is reopened. A later cost-price edit on that supplier is not kept either. Suppliers have to survive a save-and-reload cycle so that purchasing data entered in the editor is not lost.

The editor's ProductEditor.SaveAsync takes the loaded state and the edited state, and LoadAsync rebuilds the product view. The suppliers list probably is not persisted, or not read back, for a supplier row that is new to the product. A SupplierRow built with id 0 means "new link" and carries the supplier number 2001, the name, the identifier, the cost price and the main flag. I need to check how SaveAsync diffs the old and new Suppliers lists. A new row has to be inserted, and an existing row with a changed CostPrice has to be updated in place, not duplicated. LoadAsync also has to join in the supplier name.

The test I am writing pins down both steps on product 1. After the first save, reloading gives exactly one supplier with the same name, identifier "GR-KAF-500", cost 8 and IsMain true. After editing that reloaded row to 7.5 and saving, a reload still gives a single supplier, now at 7.5. That guards against a second insert caused by an id that was not read back.